In the serializer's write path for a hero's skill macros, the loop that writes each macro uses the unclear names `enumerator2` and `current2`. This makes the code harder to read. The names should say what they hold, and serialization must stay exactly the same.

The write method gets `obj.macros` and does nothing if it is null. Otherwise it walks the list with an explicit `List<DefHeroSkillMacro>.Enumerator`. For each element it writes field header 4 with `WireType.String`, opens a sub-item, calls `GameProtocolModel.Write` on the element, and closes the sub-item with the token. The loop variables are named `enumerator2` and `current2`, and the "2" suffix says nothing about the contents. I want `enumerator` and `macro`, so the body reads as writing one macro.

I keep the explicit enumerator and its bare scope block instead of switching to a foreach. That keeps the iteration and the writer calls exactly as they are, with no risk of changing behaviour. Before I reuse the name `enumerator`, I still need to check the rest of this method for another local with that name in an enclosing scope, because that would not compile. `token` stays local to the loop. No other code refers to these locals. A round-trip test of a hero with several macros, one with zero macros, and one with null macros should produce the same bytes as today.